DtmInformation's SetDescriptor and SetTag get stuck once they are given null. After that, every later call does nothing, so a valid descriptor or tag that arrives afterwards is silently dropped. A null input should be ignored, and the next non-null value should still be taken.

Right now SetDescriptor and SetTag test the current property value, not the incoming one: they assign only while Descriptor or Tag is non-null. The constructor starts both as empty strings, so the first call always goes through. But if null is ever passed, the property becomes null and every later setter call is a no-op. The comments call this out, yet it clearly defeats the purpose. The fix is to guard on the argument instead, so null is ignored and the current value is kept. I prefer that to simply removing the check, because storing null would undo the empty-not-null guarantee the constructor sets up. The comments in both setters and on the constructor need rewording, since they describe the old rule.

A test should pin down both orderings. For Descriptor, a null call comes before the real value, and the real value must still land. For Tag, a null falls between two values, so the first value must survive the null and the later value must then replace it.